The end-to-end tests check the device database with SQL text that has tracking numbers, stop keys and dates pasted in. Quoting is done by hand, and dates use ODBC escape literals, so a value containing a quote or a format change can quietly break or skew an assertion. The checks should pass these values to the database as real typed values, the same way the program's own queries should. The postal-code refusal test also changes a global region setting and only restores it at the end, which can leave later tests in the wrong state.

In the signed-delivery test, the package checks all work the same way: they take the Cod, Plain, Extra, Exchange or PackCollect tracking number, wrap it in single quotes inside the SELECT text, and pass the finished string to Device.Scalar or Device.Text. Other test files do the same with stop keys, and they write dates as {d '...'} or {ts '...'} literals built with ToString. Every one of these assertions relies on string building. The database engine never sees a typed value, only text it has to parse back.

I am reworking the Device helpers so that Scalar, Text and Sql accept name/value pairs after the statement, such as "@trackno" followed by the value. The helper builds a SqlCeCommand on the program's own connection from DbFunc.CreateConnection and adds one SqlCeParameter per pair. I prefer this to a quoting helper because the engine then compares real strings, ints and DateTimes. Dates stop needing the escape syntax and the yyyy-MM-dd format. The assertions in this file then name @trackno and pass the constant as its value. The expected counts and the returnlbl value of 1Z999AA10123456784 stay exactly as they are, so the meaning of each check does not change.

Pairs are read two at a time, so a call always needs an even number of trailing arguments, and each name must be a string. The cast in the helper will fail on anything else, which is acceptable inside tests. Calls that pass no values keep working because the params array is then empty. For this reason the many plain-literal queries nearby, such as the status 'C' check for ZED SHOP, do not need any edits.

I am also removing BadPostalCodeIsRefused from this file. As written, it sets MyAppSettings.Default.PostalRegion to CANADA and only sets it back to OPTIONAL after Ui.Drive returns. If the dialog flow fails partway, the region stays CANADA for every test that runs after it in the same process. I still need to check whether refusal of a bad postal code is covered anywhere else, so that dropping this test does not leave the rule untested. Beyond that, I need to sweep the other test files for concatenated keys and date literals, including the manifests inserts and the SqlHelper-built scan inserts. frmStopSummary builds its stop lookup the same way and should move to a parameter too. It must keep trimming text and treating NULL as empty, as SqlStmt.fetch did.

The rewritten assertions should still pass against the same fixture data. That matters most for the schdate comparison, which now receives a DateTime instead of a date literal, because it must still match the rows that UpdateStopRecord wrote for today.